The count module file in CYVIVO.WMS.INV.Count carries a long tail of using directives for namespaces it never references, such as events, jobs, query, data sharding, tenants and data access. This clutters the header, hides the file's real dependencies and produces analyzer noise. The imports should be trimmed to what the file actually uses, with no change in behaviour.

This file in the CYVIVO.WMS.INV.Count namespace imports eleven namespaces nothing in it seems to need. CoreAttributes, Domain.Event, Piles.Events, Task.Jobs, Query, DataAcessControl, SiTenants, DataSharding, the Warehouses Events and Jobs namespaces, and DataAccess all look like leftovers. Other files in the same sweep get the same cleanup. I'm keeping what the types here plausibly use: Common, Configs, NumberRules, Data, Transaction, Domain, Validation, Onhands, Piles, Strategy, Task, MetaModel, Commom, Employees, Stations, Warehouses, Items.

The risk is an extension method or attribute that resolves only through a removed namespace. The code would still compile if another namespace supplied the same name, but it might bind to something different. Dropping a namespace can also fix an ambiguity. A sibling Count file needs aliases for SourceType, MaxLengthAttribute and RequiredAttribute, so I'll check for similar clashes here. A full build of the project, with no new errors or binding changes, is the real check. Existing count tests should pass unchanged, since behaviour must not change.